In the spreadsheet engine, several names say nothing about what they hold. The compiled cell-name regex is just `reg`. The sender cast inside the cell property-changed handler is `check`. In the undo/redo command classes, the undo command that `Exec` returns is held in `temp`.

This makes the dependency, circular-reference and undo code harder to follow than it needs to be. The wanted outcome is clearer names throughout, with behaviour exactly as it is now: the same cell-name matching, the same recalculation and the same undo semantics.

Right now the spreadsheet class keeps a field `reg`, built from the pattern that accepts one capital letter followed by a row from 1 to 50. The comment above it already explains that it matches the bounds in getCell. The field is used in three loops. One walks the `tree_variable` keys and keeps the entries that are real cell references rather than other variable names. The other two are in the circular-reference check and its helper, where each name in `dependencies` is matched before being turned into a cell through getCell. A reader reaching any of those three spots sees only `reg.IsMatch` and has to scroll up to learn what is being tested. I'll call it `cellNamePattern`, so each call site reads as "is this a cell name".

In CellPropertyChanged, the sender is cast to NewCell and stored in `check`. That name suggests a boolean or a validation step, not the cell whose Text just changed. The variable is used everywhere in that method:
- removing the cell's location from every readers list,
- testing whether the text is a formula (not null, longer than one character, starting with '='),
- calling updateVal with the text or "0",
- raising PropertyChanged for "Value",
- calling ChangeCell,
- gating ChangeReferences behind containsCircularReference.

Renaming it to `cell` makes each line say what it does. Every use inside the method has to change together, or the build breaks. The Console.WriteLine debug strings still say "check.Text[0]". Those are output text rather than identifiers, and a pure rename shouldn't alter output, so I'm leaving them alone for now.

The command classes have the same problem with `temp`. In the text and background-colour commands, `Exec` builds a RestoreText or RestoreBGColor holding the cell's current value, applies the new value, and returns the saved command. That returned command is the undo, so `inverse` describes it. The multi-command `Exec` fills an array by running the sub-commands in reverse order; `inverses` fits there. I considered broader tidying, such as making the regex static or readonly, or pulling out the repeated getCell(Int32.Parse(...) - 1, col_row[0] - 65) conversion. Either would touch behaviour or structure, so I'm keeping this strictly to names.

Edge cases only matter in one sense: nothing about them may move. The regex pattern string stays byte-identical. The lone "=" still counts as plain text, and null still becomes "0". The cycle guard still stops ChangeReferences from recursing. I also need to make sure no other member or local in these scopes is already named `cell` or `inverse`. In particular, the circular-reference method already has a parameter named `cell`, but that is a separate method scope, so it doesn't collide.

For tests, existing behaviour is the spec. Cell-name matching should still accept "A1" and "Z50" and reject "A0" and "A51". Setting a formula should still evaluate and propagate to dependents. A circular reference should still not loop. Undoing a multi-command should still restore prior text and colours in reverse order.